The config form tests cover opening, editing and key-lock behaviour, but several menu actions have no tests. These are the communication settings dialog, uploading to the unit, downloading from it, and printing through the Excel workbook. Regressions in these paths go unnoticed. I want tests that check three things. Choosing a port and baud rate in the comm dialog updates the form's settings. An upload followed by a download restores the uploaded values and refuses a mode mismatch. Printing passes a temporary init file to the workbook, cleans it up, and reports an error when the workbook is missing.

The existing tests build a FormConfig with OpenConfig and then reach into it. The helper Ctl(Of T) reads a designer-named property through GetType(FormConfig), so it only works on the config form itself. The comm setting menu opens a separate dialog, and I need to set its ComboBoxPort and ComboBoxBaudrate and click its close button. So I will change Ctl to take any Form and reflect on frm.GetType(). The existing calls keep working because FormConfig is a Form. Inside a WhileAnswering callback, the dialog then works the same way as the main form.

The comm test should pin down both the stored index and the derived values. After selecting index 2 for the port and index 0 for the baud rate, I expect Comm.PortNo to be 2, PortNoValue to be 3 and BaudrateValue to be 115200. That captures the off-by-one between list position and port number, and it fixes which baud rate sits at index 0.

Upload, download and print are harder because they run asynchronously and write to standard output. The form disables itself while a transfer runs, so I'll add a Captured helper. It swaps Console.Out for a StringWriter, runs the action, and pumps Application.DoEvents until a done predicate holds or ten seconds pass, always restoring stdout. I use a deadline rather than waiting on the condition alone, so a broken transfer fails an assertion instead of hanging the suite. The form builds COMM_FILE_NAME and EXCEL_FILE_NAME from Application.StartupPath, which under a test runner is the host's folder, not where the workbooks are copied. Rather than change production code for tests, I'll rewrite those private arrays by reflection. Each entry keeps its file name after the last backslash and is re-rooted at AppDomain.CurrentDomain.BaseDirectory.

The round trip runs in mixer mode. I set module 1 to D001 and the first input name to "UNIT", then upload. The only allowed message is the backup confirmation, and the Answers stub answers the warning with Yes. Next I change the name to "OTHER" and download. I expect exactly one warning, of kind Download, and a re-enabled form. Both the data and the text box should read "UNIT", and the COMM.mix transfer file should be gone from the base directory. Then I switch the mode combo to matrix and download again, waiting until the form is enabled and two messages have arrived. The second message should be MessageReadFileErrorMode, because the stored setting is a mixer one.

For printing, I first save through MenuItemAltSave to a temp .mtx so there is real content. Then I print with output captured. I expect no messages, and the report should mention ThisWorkbook.SetInitFile, the 9000Series_SettingsForMATRIX.xls workbook, and a size equal to the saved file's length. The file= value should end in INIT.mtx and no longer exist afterwards, which proves the temporary file is deleted. For the failure case, I move the workbook aside inside a try/finally so it is always restored, print again, and expect a single MessagePrintError.

These tests share the output folder and the transfer file, so they probably shouldn't run in parallel with each other. I still need to check how the collection is configured. The existing key-lock test already ends with a CloseConfig call, and each new test does too, so that every test disposes its form.